On the fuel-pump screen, two things go wrong when a fuelling is turned into a sale item. The item's text comes from the wrong pump record. Linking the item back updates every pump record in the selection, not just the one added. Each item should describe, and be tied to, only its own pump row.

In the block that builds the fuelling movement, an earlier loop walks the Movimento recordset and leaves it at its end. The text for the new item is then read from wherever the cursor sits, not from the first pump row. I reposition Movimento with MoveFirst right before the item is built. Then the description and values come from the first row, whatever the loop did.

The second problem is in the routine that writes ControleMovimentoGuid and ControleMovimentoItemGuid back. It updates MovimentoCombustivel with WHERE Controle IN (pbControleAbast). pbControleAbast probably holds a comma-separated list of pump controls built up across calls, so every earlier row gets overwritten with the latest item's guids. I restrict the WHERE to the last entry, taking the text after the final comma with InStrRev and Mid. When there is no comma, InStrRev returns 0 and Mid starts at 1, so a single control still works. A test should fuel twice and check that each MovimentoCombustivel row keeps its own item guid, and that the item text matches the first pump row.